The Skarre ditch cast reports success with a bare "ok" string literal, and the auto-ditch logic compares against that literal. Success should be reported through the shared command result code, so that callers and tests check one agreed value rather than a duplicated string.

Today the ditch cast method returns the literal "ok" after emitting the skarre_ditch_cast event. The auto-ditch pass, which walks the slot's living skarre_juggler units and picks a spot once enough enemies stand on ditches, compares the result of cast against that same literal. SimCommands.ERR_OK is the shared success code I want here instead. If its value ever differs from "ok", or other code checks results against the constant, this method silently disagrees with everything else.

I switch both the return and the comparison to SimCommands.ERR_OK. Changing only the return would be riskier: the auto-ditch caller would keep comparing against "ok" and would stop returning after a successful cast if the values diverged. The early-return failure paths in cast probably return other codes and still need a look to confirm they are distinct from ERR_OK. A test should show that a valid Skarre ditch cast goes through the command path without a rejection event.